The "you are here" point is placed at the kiosk's GPS position converted to world coordinates, but at whatever height that conversion gives rather than on the ground. It needs to sit on the terrain. Places ordered by distance from the kiosk should then come out nearest-first, even on slopes.

Right now the position property on YouAreHerePOI returns CoordSystem.GPSToWorld(ConfigurationManager.TabCoord) directly. Nothing sets the height to match the terrain, so the point can end up under (or above) the ground on uneven land. Anything that measures distances from it then sees distorted values. On hilly data the distortion is probably asymmetric: from a point sunk below the surface, places downhill look closer than places uphill at the same horizontal distance. A "nearest first" list then comes out wrong.

I keep the GPS conversion and pass its result through WorldMng.VerticalProjectPositionsOnTerrain, which takes an array. So I wrap the single point and read element 0. I compute the position on every access rather than caching it, because the terrain may not be loaded yet when the object is created. A test should use data where the places alternate uphill and downhill at growing distances around the kiosk, and check that the paged menu, reached with no office chosen, lists them in plain distance order.